The PowerButton code is full of clutter that makes it harder to read and review. There are casts that do nothing: null cast to a specific type before being passed, values cast to System.Object just to compare with null, and controls cast to Control when they already are one. The search for an open PowerButton menu also returns a local variable that is only ever its default value. The wanted outcome is cleaner, more direct code in these places, with exactly the same runtime behaviour for menus, image lists, hover handling and the open-menu searches.

Today several spots in PowerButton carry casts that add nothing. The MenuItems getter calls SetParentMenuItem with a null cast to PowerButtonMenuItem. The ImageList setter compares value with null through a cast to System.Object. The hover path calls base.OnMouseEnter and this.OnMouseEnter with a null cast to System.EventArgs. IsOpenedMenuOfTypePowerButton and the similar search over pActiveForm cast their parameter to Control on every access to Controls and Controls.Count. IsOpenedMenuOfTypePowerButton also declares tempIsOpenedMenuOfTypePowerButton as default(PowerButton) and returns it at the end, so that fall-through return is really just null. None of this is a bug, but each line makes a reader stop and wonder whether the cast is load-bearing.

I plan to drop the casts and return null directly, rather than keep the temp variable and give it a meaningful name. The name suggests a result gets stored in it, but the loop returns early when it finds a match. An explicit null says that plainly, and it matches the search over pActiveForm, which already ends with return null.

Each removal needs a reason that behaviour cannot change. For SetParentMenuItem I still need to check whether the method has overloads. If another overload also takes a reference type, a bare null becomes ambiguous or binds to a different method, and then the cast has to stay. OnMouseEnter takes EventArgs, so a bare null should still bind to it. For the ImageList check, going through System.Object only matters if the property's type overloads ==. I should confirm that for the actual declared type, though for ImageList I expect it does not. Dropping the Control casts only compiles if ctlParent and pActiveForm are already declared as Control or a subclass. The compiler will prove that, and it will also catch any hidden assignment to the temp variable once the declaration is gone. If the temp is never assigned, returning null keeps the same result.

Nothing else should need to change. Tests should pin the unchanged behaviour. IsOpenedMenuOfTypePowerButton returns null when no exact PowerButton has an open menu and returns the first match depth-first when one does. Reading MenuItems leaves the collection with a null parent and this button as owner. Setting ImageList to null clears it. On hover, MouseEnter fires, and the own-class handler and popup are skipped once a handler disposes the button.